The header comment of the HUD dialog tests reads ambiguously. After "its rent shown at the rent level", the bare "renovated" seems to say the rent is renovated rather than the unit. The summary should say plainly that the unit is renovated, so readers know what the tests cover.

The opening comment lists what these HUD dialog tests go through via the host. Part of it says a unit is renamed, its rent is shown at the rent level, "renovated", and its tenant is evicted with a flyout over it. Because "renovated" follows the rent clause with no subject of its own, it reads as if the rent were renovated. The fix is to give that verb a subject, "the unit renovated", so each action in the list clearly points at what it affects.

I am only changing the wording, not the test code. I considered reordering the list so renovation sits next to the rename. I'd rather keep the order, because it probably follows the order the tests run. The longer phrase pushes later text past the line width, so I rewrap the rest of the comment: the favors and buzz buttons, consultants, golden ages, office placement, the upgrade tied to the lot's height, and entering an age. All of that stays the same in meaning. Nothing here changes behaviour, so no test needs to pin anything down.